When a time ruler is set not to adjust for daylight saving time, its offset from the local clock is wrong whenever the local zone is in DST. The local clock's DST always applies to what the user sees, so the ruler's offset should reflect it regardless of the ruler's own setting.

GetTimeZoneOffset takes the current UTC time and subtracts the local zone's offset from the ruler zone's offset. It passes the ruler's adjustForDaylightSavingTime flag to both GetUtcOffset calls. That flag is meant to say whether the ruler's own zone should honour DST. Applying it to the local side as well means that with the flag off, the local offset loses its DST hour. The ruler then ends up an hour off against the local clock whenever local DST is in effect. The local clock always observes DST, so that call should always pass true. The ruler-side call keeps the flag.

I also reword the summary comment to say that only the ruler's own DST depends on the flag and the local clock's always counts. A test should pin down that, with the flag false, the result equals the ruler zone's standard offset minus the local offset including DST. Since the function reads UtcNow and the current zone, the test probably needs the local zone to be controllable through SchedulerTimeZoneHelper. Whether it can be set that way still needs a look.